On the cost list form, clicking the Word button closes the whole dialog as if the user had cancelled. The Word action should run while the form stays open, so the user can carry on working in the list afterwards. Exit should still close it and return Cancel.

Right now the designer gives btnWord a DialogResult of Cancel. In WinForms a button with a non-None DialogResult sets the form's DialogResult on click, and that ends a modal ShowDialog. So pressing Word dismisses FrmCostList with Cancel whether or not the export or report work succeeds. That looks like a copy-paste leftover from btnExit. The simplest fix is to set btnWord.DialogResult to None in the designer. I won't close or reset DialogResult from inside the Word click handler, because that would just undo a property that should never have been set. Whatever the Word handler does still needs a look, in case it relies on the form closing.

The existing test clicks btnExit from the Shown event and checks that ShowDialog returns Cancel, and that the form is hidden but not disposed. I'll extend it so it first clicks btnWord and records form.DialogResult right away. That value should be None, which proves the form stayed open. Then btnExit runs and the Cancel checks still apply.